The work type serializer, like the person, project and hourly rate serializers and the XML property serializers, looks up the shared-category "visible" and "use count" properties by raw GUID strings typed inline. The same literals are repeated across many files, so a typo in one would silently break the link to the shared category dictionary. The names prop, prop2 and wt say nothing about what they hold. The work type code should refer to these property ids by meaningful names shared with the other category serializers, and read clearly, with behaviour unchanged.

Today the work type serializer pulls two properties off the work type using literal ids: "D0F8BB3E-28A7-41C3-96C8-8C0AD8546B10" for visibility and "F1ACC43E-121D-4C19-8880-78738ACD4667" for use count. It sets AllowPersist to false on both so a user's values never land in the shared data. If the user's category dictionary contains the work type's id, it copies IsVisible and UseCount from that entry into the properties and marks them Loaded. On commit, it adds a copy to the user dictionary the first time an id appears. Later it updates the copy only when the work type is MarkedForCommit.

The problem is maintainability, not behaviour. Those GUIDs are duplicated in the person, project and hourly rate serializers and in the XML property serializer registrations, and nothing ties them together. The local names don't help either. prop and prop2 hide which property is which. Inside the ContainsId block, userCat.WorkTypes[workType.Id] is also assigned to sharedWorkType twice in a row. That second lookup is redundant and reads as if something changed between the two assignments.

I'll switch to the named constants IdIsVisible and IdUseCount from the Latte model constants namespace, so this file matches the other category serializers that use the same ids. That needs a using for FenteNor.Latte.Model.Constants. I'm choosing shared constants over a private pair of fields in this class because the same ids feed the XML serializers for Visible, Comment, UseCount and the date fields. A per-file constant would only move the duplication around. I'll rename prop and prop2 to isVisibleProperty and useCountProperty, close to the names the sibling serializers use, rename wt to workType in the commit path, and drop the duplicate dictionary lookup.

On edge cases, the constants must hold exactly the same GUID text as before, or the lookups will quietly return different properties. The cast "as IModelPropertyInternal" followed by an unchecked dereference stays as it is; I'm not changing the null-handling contract here. Removing the second lookup is safe because nothing between the two assignments touches the dictionary. When the id is absent, both properties still keep their defaults, exactly as the existing comment describes.

A test should pin down that loading a work type with a user dictionary entry yields IsVisible and UseCount values equal to the shared entry, with both properties Loaded and not persisted. It should also pin down that a missing entry leaves the defaults in place. A small check that the constants equal the former literal GUIDs would catch any transcription slip. The commit tests should confirm the add-on-first-commit and update-when-marked behaviour.